B-spline curves in 3D sketches never get the "fixed" constraint marker. A curve whose reference figure is fixed, or an open curve with a fixed start or end point, looks the same as an unconstrained one. That is misleading when the user reviews a sketch's constraints. The 3D case should get fixed markers the way the 2D case already does: one for a wholly fixed curve, and one at each fixed endpoint.

The B-spline constraint-symbol class already places fixed markers for 2D primitives in the code just above. Nothing handles an IFigurePrimitiveXYZ, so 3D B-splines get no fixed symbol. I'll add a private overload of processFixedConstraint that takes the 3D primitive. It mirrors the 2D logic rather than trying to generalise it, since the figure and reference types differ (BSplineCurveXYZ and IReferenceFigureXYZ). Driven and helper primitives are skipped. I read the parametric range from the curve. If the primary reference figure is fixed, one marker goes at the midpoint (num + num2) / 2 with location code 8. Otherwise, for an open curve only, I check the reference point at getStart and at getEnd. A marker goes at the range start with code 16 or at the range end with code 32, each only when that point exists and is fixed. All of these use symbol 2097152, through submitConstraint.

The edge cases are a closed curve, which gets no endpoint markers, a missing reference point, which gets a null check before the cast, and a fully fixed curve, which gets only the midpoint marker. I still need to look at where the constraint-processing loop dispatches, and make sure 3D primitives actually reach this overload. A test should cover the midpoint marker for a fixed curve, start-only and end-only markers on open curves, nothing for a closed unfixed curve, and nothing for helper or driven primitives.